When a comparison task is cancelled, its partially built comparison record stays in the database, and in the pipeline flow the pipeline run's status never gets updated. Cancelling should leave no stale comparison behind, and the pipeline run should reflect the cancellation.

Both cancellation checks in ComparisonOrchestrationService currently add a "Cancelled" progress message and return. By that point a comparisonResult has probably already been created and tracked in the context, so it lingers, likely still marked InProgress. In the pipeline path there is also a stopwatch running and a pipelineRunId whose status is normally refreshed through UpdatePipelineRunStatus. Returning early skips that refresh, which probably leaves the run looking stuck.

I'll remove comparisonResult from context.Comparisons and call SaveChanges at both early exits, rather than persisting a record marked cancelled. In the pipeline path I'll stop the stopwatch and set InProgress to false, Duration, and Status "Cancelled" before removing the record, then call UpdatePipelineRunStatus(pipelineRunId) after the progress message. Tests should cancel the task at each check and assert that no comparison row remains. For the pipeline path, they should also assert that the run status is recomputed.